Static game state leaks between runs. Lives, the enemies' movement speed and the ad manager's counter keep values from a previous session or level. Resetting the level also leaves the old banner ad alive, so a new one stacks on top. A fresh run or a level reset should start from known defaults and tear down the old banner. After a completed level, enemies should move at the expected speed of 80. Right now play depends on whatever happened earlier.

Several values are plain statics: Spaceship.life, enemymove.movespeed and admanager.count. Nothing sets them back when a run starts or when manager.Resetlevel reloads, so they outlive the scene that uses them. The tests get away with this because they set Spaceship.life before calling Play() and trust it to survive. I want the start of a run to put these statics back to their defaults, and a level reset to destroy the current banner before a new one appears. Resetting in one place at startup seems better than asking every caller to clean up. It also means a test's preset life would be overwritten by startup. So LifePickupAtThreeLivesIsLeft and EnemyTakesALifeThenEndsTheRun have to set Spaceship.life after Play(), not before.

The tests should pin down a few things. After the level-complete flow and the 4.5 second wait, with the level panel hidden, enemymove.movespeed is 80. Resetlevel followed by a short wait logs "banner destroyed" as well as the bottom-banner message. After that reset, showing a reward ad leaves admanager.count at exactly 1, not a total carried over. Because the reset reloads objects, the test has to look up Spaceship again afterwards and not hold the instance from before. I still need to check where the banner is created so destruction matches creation one-to-one.